The constructor of ConstantDesignTimeBlock and the factory's CreateBlockCore give their Guid and scheduling parameters misleading names: a Guid called "initialSize" or "relativePosition" says nothing true about what it holds. Both should describe what each argument actually carries, so callers stop passing values in the wrong slot.

Today the constructor takes positionX, positionY, then four values named initialSize, relativePosition, scheduling and id. It forwards them in that order, plus null, to the TriggerPortDesignTimeBlock base. Two of them are Guids named like sizes or positions, which makes no sense for that type. Judging by their order and by how the base is probably used, they are a tab view, the block's identifier, a schedule mode and a schedule instance. So I want to rename them to tabView, blockId, scheduleMode and scheduleInstance, and do the same in CreateBlockCore, which passes them straight through.

This is a rename only. The argument order into the base stays the same, so runtime behaviour should not change. I still need to check that the abstract CreateBlockCore and the base constructor use the same names, so an override does not drift from its base, and that no caller passes these arguments by name, because that call would stop compiling. A test should pin that a block built through the factory keeps the same identifier and scheduling values it gets now.